The mapping writers that put data into an Enterprise Architect repository refer to tables through the EaTable enumeration. Those entries use friendly names such as Operation, Object, Attribute, Package and Element, and two of them, Object and Element, both stand for the element table. Because each writer turns the entry into text for its table name, its lookup conditions and its column mappings, it may produce a table name that does not match the schema. The wanted outcome is that every writer and owner lookup names the real repository tables, with exactly one entry per table.

In this operation writer, the table name passed to TableWriterBase comes from EaTable.Operation.ToInvariantString(). The same text fills the TableName of both EaDbCondition entries, which match on the owner id and the name, and of the ColumnMapItem for the owner column. Owner guids are resolved through ResolveDbIdsForOwnerGuid and ResolveDbIds with EaTable.Object. ToInvariantString is probably just the enum member's name, so whatever the member is called ends up as the SQL table identifier. "Operation" and "Object" are not the repository's table names. The friendly naming also lets two members, Object and Element, describe the same table, and the object writer currently uses Element while the owner lookups use Object.

I plan to rename the enum members after the physical tables: t_operation, t_object, t_attribute and t_package. Element folds into t_object. That way the enum text is the schema name and nothing needs translating. The code suggests another route: keep the friendly members and map each to a table string inside ToInvariantString, or add an attribute that carries the real name. I would rather not, because that leaves a second place that can drift, and it keeps the duplicate Object/Element pair alive. Once the member names match the tables, a wrong table still compiles, but it shows up in the code under its real table name instead of only in a bad query.

The rename touches every user of EaTable, not just this class. That includes OwnedItemMap, RootMap, ObjectTableWriter and AttributeTableWriter, plus any other writers and the SqlFactory side that switches on the enum. DatabaseIdNotResolvedException also takes an EaTable, so its message will show t_object from now on. Any code that parses or compares the old member names as strings still needs a look. That covers persisted values, config files and log matching. The resolution behaviour itself does not change here. GetId still falls back to the StringDecoder.GetString80() default where it did before, and InitializeGuids still calls GetId(null).

A test should build this writer and check a few things. Its base table name and both EaDbCondition TableName values should be "t_operation". The owner ColumnMapItem should target the same table. A value prefixed with GetString134 should be resolved against t_object. Similar checks are worth adding for the attribute, package and object writers, and in particular that the object writer now names t_object, the same table the owner lookups use.